Split views that do not expose a splitter ratio lose their saved panel-minimized state. On restore they always come back with the default position. Their stored position should be restored even though no ratio was saved, so users see the layout they left.

Right now StoreSplitterParameters always writes the PANEL1_MINIMIZED and PANEL2_MINIMIZED flags. It writes RESTORED_SPLITTER_RATIO only when the view is an IViewHasMovableSplitter2. RestoreSplitterParameters, though, requires all three values with the expected types before it restores anything. A plain view never has a ratio stored, so both proposals stay null and the defaults win, even for the position flags that are present. The test currently asserts exactly that: NotMinimized for a plain SplitView stored as Panel1Minimized.

I'll keep the two flags mandatory and make the ratio optional. initialSplitterRatio is read only when the ratio is present as a double. Otherwise it stays null and the passed default ratio probably applies. I won't write a dummy ratio for plain views, because that would put a meaningless value into storage. The comments in both methods need updating to match. The test should now expect Panel1Minimized for the plain view, and the existing IViewHasMovableSplitter2 case should still restore both its position and its 0.25 ratio.